In a solo battle lobby with Rook, a hint suggests switching to a race. If the player puts the hint away, it should return with the next lobby update, and pressing its confirm button then must act exactly once: one confirmation and one game type change to "Race to 3", never duplicates. Nothing guards this today.

The SoloSetupTests file already drives the game through scripted taps and checks screen text. This scenario has no coverage. The path is: single player, next, start, wait, pick vehicle button #2, commander button #1, two right arrows, challenge, wait, then dismiss the hint with LeftButton. A popup that is hidden and shown again is a classic spot for handlers to pile up. It probably re-subscribes on each show, so one press could confirm twice or select the game type twice. I'd rather pin the behaviour end to end than trust reading the popup code.

The test first checks that RightButton is gone after dismissal. It then calls GameServiceDataSender.RequestLobbyUpdate with a zero byte to force a lobby update, waits a second, and checks that RightButton is back. It records the length of game.Output before the tap and looks only at output written afterwards. It asserts exactly one "GameTypePopup.Confirm" and exactly one "GameTypeSelected: Race to 3". Counting with Regex.Matches and Assert.Single catches both a missing action and a doubled one, which a plain Contains would not. That needs System.Text.RegularExpressions imported.